The profile image cache never drops entries from its request table once a reply arrives, so it grows with every image load. The tables are also touched from a timer and from reply handling without coordination. Requests should be cleaned up after completion, and concurrent access should behave reliably.

Right now, when an image reply comes in, the handler looks up the ProfileRequest in requestHash by m_image.MessageHandle and then leaves it there. The existing comment says as much. Every load therefore leaves a stale request behind. The handler also swaps in the image with a Remove followed by an Add on imageHash. Both tables are plain Hashtables, and the 500 ms timer probably reads or writes them from another thread while replies are being handled. That could corrupt them or make the Add throw on a duplicate key.

I'll wrap both tables with Hashtable.Synchronized in the constructor so single operations are serialized. I'll also remove the request as soon as it is looked up. For the image, an indexer assignment replaces Remove-then-Add, so the write is a single operation with no gap between the two steps and no duplicate-key exception. A full lock around each compound sequence would be stricter, but it would mean touching every call site. Whatever the timer callback does still needs a look for check-then-act races.

A test should confirm that requestHash is empty after a reply is handled. It should also check that a repeated reply for the same user or group overwrites the cached image without throwing.